When the traffic database (HMapVerkDB2) connects, it loads the symbol library itself from a hard-coded CARLO folder under the apps path, and only when no symbol files are registered yet. That folder ignores the configured symbol directory and departs from how the other traffic database sets up symbols. After a successful connection, symbols and traffic settings should come from the same source and behave the same way in both.

On a successful connect I reset pLastFailedLogin. Then, if VerkehrConfig.SymbolFiles is empty, I build a Collection of two paths, AppsPath\Symbols\HMap\CARLO\CO and ...\SW. I pass it to VerkehrObjFunctions.init with SearchAllSubDirectories. This path is fixed in code, so the SymbolDir the user has set is never used. The way this connection initializes symbols has also probably drifted from what HMapVerkDB does.

Rather than keep a second copy of this setup, or patch the folder list to read SymbolDir, I'll call HMapVerkDB.HMapVerkDBMain.InititalizeValues(AppsPath, SymbolDir, 0). That gives one setup path for both. The name is misspelled, but I keep it because it must match the existing method. I still need to confirm three things: that its third argument 0 means the intended mode; whether it keeps the "only when SymbolFiles is empty" guard, so reconnecting doesn't reload; and that SymbolDir is set when I get here. A test should connect and then check that symbols were loaded from SymbolDir.